The code that writes the SNVT configuration and builds the NV file is harder to read than it should be. Variables named as if they held comments actually hold the configuration keys being read and written. Size and offset sums are cluttered with casts that do nothing. One table slot is filled through a reference local where a plain indexed assignment would say the same thing. I want these spots tidied so the code says what it does, with no change at all to the keys written, the values stored, the early-return behaviour, or the computed sizes and offsets.

Two places in the file format a key from strEntrySection. One handles "ProgramID" when the NV file is built. The other handles "SNVTTypeCount", "ProgramID" and the "SNVT{0:d3}" entries when the configuration is saved. Both store the formatted string in a variable called strComment. That variable is then used to index m_api, first to check for null and then as the target of the assignment. The comments above it say "set the comment", but nothing here is a comment. It is a key, and the value written under it is the count, the zero-padded ProgramID or the packed record string. Renaming it to strKey and rewording the comments to "the key for" fixes the misleading name. Every format string, null check, early return and assigned value stays exactly as it is.

In the loop that fills the NV file, each type's SNVT_INFO is placed into m_NVFile.m_SNVTList at the index from stSNVT.Index. The code takes a ref local to that slot and then assigns the result of GetSNVTInfo through it. Since m_SNVTList is an array of structs, and the ref local shows it is an array, assigning the indexed element directly does the same thing in one statement. The index expression is still evaluated once, and the whole struct is still replaced. I prefer this over keeping the ref local, because nothing else is done through the reference.

The sub-element sizing code adds byte-sized quantities into byte accumulators: ucTotalSubElementSize, ucABSOffset, ucRawOffset and ucRawSize. Each right-hand side is wrapped in (byte). C# compound assignment to a byte already narrows the result, provided the right operand converts implicitly to byte. So the casts are noise for ucSubElementSize, ucSubRawSize, ucSize and the struct's ucRawSize, which look like bytes. The catch is GetDataTypeSize. If it returns int, dropping the cast there will not compile, because int has no implicit conversion to byte. I need to confirm its return type is byte before removing those casts. I also want to check that the out parameters and the ucRawSize field are declared as byte.

Wrap-around behaviour should not change. Before, the operand was cast to byte, added as int and narrowed back. After, the same thing happens through the compound assignment's own narrowing. In an unchecked context both versions truncate the same way. In a checked context both would throw on the same overflow, because the removed casts only ever converted byte to byte. The odd-size rounding for data type 17 and the fixed 8-byte handling for raw type 8 with scaled type 6 or 7 are untouched.

Nothing outside this file needs to change. The variables are local, and no signature or public name moves. The bit-field branch for type 16 is left as it is.

A test should confirm the output is byte-for-byte identical to the current behaviour. After saving, m_api should hold the same SNVTTypeCount, a three-digit ProgramID, and the same four-records-per-key SNVT strings. The method should still return early when the SNVTTypeCount or ProgramID key is missing. For the NV file, the m_SNVTList slots should get the same SNVT_INFO at each type index. A mix of nested, type 17 with odd and even sizes, and simple base-type sub-elements should produce the same offsets and total sizes as today.